On a time profile, IsTimedOperation reads backwards: it reports true when a manual override is set, and assigning true does nothing. Setting it to true should clear any override so the profile runs on its schedule again. Also, reading delimited text on a system that is not a partner system crashes when the partner column holds data. That column should simply be skipped there.

The getter for IsTimedOperation returns true when the int at offset 180 of _cfgTimeProfile is non-zero. The doc comment says zero means no manual override, so the getter is inverted: timed operation is exactly the zero state. The setter only acts on false, writing 0, which is the timed state, and it ignores true. I'll have the getter test for equality with the "no override" value and have the setter write that value when given true. I'll name the value through the TimeProfileStates enum rather than a bare 0. Setting false then writes nothing, because no particular override can be picked from a bool, and that stays as it is. Other callers of the old getter probably need a look, since its meaning flips.

In ReadDelimitedText, ppSupp is only built when ManagedCfgSystem.PartnerSystem is true. Case 3 calls ppSupp.FromSingleBarString unconditionally, so non-empty partner data on a non-partner system dereferences null. A null-conditional call skips the column, which matches the intent in the comment. A test should cover this on a non-partner system. A fresh profile reports timed operation. Reading "Day,,,partner,IsLatchActive" sets the name and latch without throwing, and the profile no longer reports timed operation. Assigning true then clears the latch and restores timed operation.